Measuring or drawing this menu item throws a NullReferenceException when its context menu is not an IGContextMenu, for example a plain ContextMenu or no menu at all. Such items should measure and draw normally, just without touch-mode spacing or zoom adjustments.

Both the measure path and the draw path call GetContextMenu() and cast the result with "as IGContextMenu". They then use the result without checking it. In measurement, the code goes straight to igCtxMenu.AdjustForTouchMode(size1) and then applies zoom. In drawing, it reads contextMenu.ZoomFactor.HasValue. If the owning menu is some other type, or there is no owner, the "as" cast gives null and both calls throw. The cast already suggests that non-IG menus are expected here, so the missing check is the bug.

In measurement, I'll return size1 early when the cast fails. That skips the touch adjustment and the zoom scaling, both of which depend on the IG menu, and keeps the size already measured. In drawing, I'll add a null check to the ZoomFactor condition so the original font is kept. I'll keep these as guards rather than changing the casts, because the IG-only features should stay off for other menus. A test should host the item in a plain ContextMenu and check that measure returns the unadjusted size and that painting does not throw.